The message box's click wiring is noisy. Each of its three buttons (OK, Cancel, Confirm) carries its own copy of the same rule: run the caller's callback if there is one, otherwise close the box. The file also imports a namespace it no longer uses. I want this trimmed so the rule exists once and stays consistent. Behaviour must not change for any button.

Right now the setup method registers three lambdas, for "OKBtn", "CancelBtn" and "ConfirmBtn". Each one copies its field (m_onOk, m_onCancel or m_onConfirm) into a local, invokes it when it is non-null, and calls Close() when it is null. The three bodies are identical apart from the field, which invites drift. Someone could later change the fallback for one button and forget the others. I'll move that logic into a single private helper that takes the Action, and have each registration pass its field. The fields stay read at click time, inside the lambda, rather than captured when the handlers are set up. That matters because Show and ShowConfirm probably assign the callbacks after these handlers are wired, so the latest assignment must still win. A null callback still closes the box, and a given one still does its own closing. The existing comment about that rule will cover all buttons, not just OK.

The UnityEngine using looks unneeded here once this is tidy. I'll drop it and confirm the file still compiles, since UIButton and fontSize may resolve through other types. This is part of a wider removal of stale usings and dead overloads. A test should click each button with and without a callback set, and check that the callback runs or the window closes.